Every menu test has to register its screen's UI type with GameWorld by hand and also stub its prefab's lists and controllers. This wiring is repeated in each test, breaks easily, and hides what the test is about. Screens should open the way the game opens them, with no per-test registration.

Right now the training-support test calls GameWorld.RegisterUI to map UIAssetManager.Type.TrainingSupportSelect to TrainingSupporterSelect before it opens the screen, and only that call needs LandeLor.Start. The shop, MC shop and event tests do the same kind of thing. They use RegisterUI, ListsOf/ListOf scroll overrides, Prefab.overrides for m_ctrlObj, and registration of the background types in OpenHome. All of this repeats a mapping the game already holds, so each new screen's test has to repeat it too.

Once the harness resolves the screen's type and its prefab contents by itself, I can drop the registration line and the unused LandeLor.Start import here. That removal depends on the resolution actually working. The event tests check the result with Assert.IsType against the expected menu type, so a screen that comes up with the wrong class fails the test. For this test, opening the supporter select still has to produce a TrainingSupporterSelect, and the checks that follow should pass unchanged.